The novel collector only works with plain http sites. When a chapter index is served over https, root-relative links are not joined to the index's own host, and absolute https links in the page are treated as if they were relative. Pages that declare their encoding in the short form, such as a meta charset tag with a quoted value like "gbk", are not decoded correctly. Both https sites and that meta form should work, so chapters from such sites are collected and readable.

In getlink the base host is cut from the index URL with a pattern that only accepts "http://". For an https index that match fails, so root-relative links like "/book/1.html" lose their host. The later check that decides whether a link is already absolute also looks only for "http://". An "https://…/6.html" link therefore falls into the relative branch and gets joined onto the base. Making the "s" optional in both patterns fixes both cases. Being consistent also matters: an https link should stay as written, and an https index should produce https links. R3 stays case-insensitive and rxBase stays case-sensitive; I'm not changing that here.

In getHtml the charset pattern is "charset=([^<]*)\"". With `<meta charset="gbk">` the capture starts at the opening quote and runs up to the last quote before the next "<", so the name comes out as `"gbk`. That is not a usable encoding name. I'll allow an optional quote after "charset=" and keep quotes out of the captured name. The common http-equiv form, where the value ends at the closing quote of content, should still match as before. An unquoted charset with no quote after it still does not match, which is unchanged. While I'm in getHtml I'll wrap the WebClient in a using block so it is disposed.

The tests should cover several things. An absolute https link in an http index should be kept as-is in its own group. An https index should resolve "/book/1.html" to its own https host. The existing http expectations must not change. A stub page that declares its charset as `<meta charset="gbk">` should decode to readable Chinese text. An explicit charset should still override the page's own, and an unknown name should still throw.